Two data libraries each carry their own copy of the routine that runs the T-SQL scripts they embed under Sql/, views first and then procedures. This duplication should go. Both should share one implementation so the ordering and execution rules stay identical and are fixed in one place.

Today LiveDbInit.CreateObjects takes its own assembly's manifest resource names and keeps those starting with "Sql/". It orders them so names under "Sql/Procedures/" sort after the rest, then by name. It reads each one with a StreamReader and passes the text to ExecuteSqlRaw. The seed init in Velvidor.Data.Seed holds an identical loop that differs only in using typeof(TDbInit).Assembly. I want one shared extension on DatabaseFacade in Velvidor.Data that takes the assembly to scan. Each CreateObjects then becomes a one-liner that passes its own assembly.

Passing the assembly in matters. If the helper used its own assembly, it would find no scripts. A base class would also be too heavy for two static init classes. Behaviour should stay the same, including the case where GetManifestResourceStream returns null. This file needs a using for Velvidor.Data. A test should pin down that views still run before procedures and that each library runs only its own scripts.